Querying airplane alarm cases through the V_Case_AirplaneAlarm view can still fail with a SQL expression error when the page's filter contains the parenthesized Last_DeclareState in ('2','3','4','5','7') condition, even though the code already tries to handle this. The same filter text may also end up in the final statement more than once for the alarm and land-info queries. The generated SQL for these query types should be valid and carry the page filter exactly once, so users can search these records without errors.

In the alarm branches (else_func_if_var_80, else_func_if_var_81 and else_func_if_var_86), the code appends tj1 to the StringBuilder first. Only after that does it call Replace to strip the parentheses around (Last_DeclareState in ('2','3','4','5','7')). The comment on that Replace says it exists to stop a SQL expression error. But the rewritten string is never used in these branches, because sb already holds the original text. So the fix does nothing here, and the error the comment describes can still happen. The remedy is to do the Replace before the Append, so the cleaned filter is what goes into the statement.

The second issue is that tj1 stays populated after these branches append it. The same is true of the V_AirplaneLandInfo_Text branch (else_func_if_var_105). If code after the switch appends tj1 again or reuses it, which I still need to check, the WHERE condition would appear twice and the SQL would break. I will clear tj1 to string.Empty right after each of these branches consumes it. That makes each branch own its filter. It also saves me from changing shared code after the switch, which other cases probably depend on.

I am not changing the fixed Last_DeclareState condition appended for cases 80/81 or the SiteId comparison. Cases 97 and 112 use sb.Clear() and are left alone.

A test should build the query for case 80 and case 86 with a filter containing the parenthesized Last_DeclareState clause. It should assert that the output holds the unparenthesized form, and that the filter text appears exactly once, including for case 105.